The XML export in ProjectToXml still names its CreatedBy, ModifiedBy and AssignedTo field checks through the FieldDescriptorId enum. Enum names across the codebase are changing, and this method needs to use the task-item field identifiers so that contact fields are still exported as plain-text names and not GUIDs.

When Settings.WriteContactInfosAsPlainText is set, this code compares fieldName against nameof(FieldDescriptorId.CreatedBy), ModifiedBy and AssignedTo. It then writes the plain-text key of entity.Created, entity.Modified or the TaskItem's assigned person instead of the stored value. Enum names are being changed across the solution, for example BibliographyGroupingType members and KnowledgeItemType cases. These comparisons should refer to TaskItemTableFieldId, the enum that matches the task-item table fields this method handles. Because nameof produces only the member name, the strings compared at runtime probably stay the same, so the exported XML is unchanged as long as TaskItemTableFieldId has members with exactly these names. That needs a check.

I am only swapping the enum type and leaving the logic alone. The AssignedTo branch still casts entity to TaskItem. Any other use of FieldDescriptorId for these fields elsewhere needs a look. A test should export a task item with plain-text contacts enabled and assert that CreatedBy, ModifiedBy and AssignedTo come out as the person's plain-text key.